Under Mono, the main window's keyboard shortcuts stop working once the focused control goes away, for example when panels are rebuilt or a text box closes. Ctrl or Shift mode can also stay on after the key is released while a message box was open. Shortcuts should keep working, and modifier modes should end when their key is up.

Today the only recovery is in Window_MouseUp. On a left-button release, if the window does not contain the focus, it calls Focus(). That only helps once the user clicks. After panels are rebuilt or a text box closes without a click, Mono sends key events nowhere. And when a message box opens while Ctrl or Shift is held, the release goes to that box, so State.CtrlMode or State.ShiftMode stays set. A per-event fix can't catch all of these. Instead I hook Application.Idle in the constructor and unhook it on Disposed, so a disposed window isn't kept alive or called.

The idle handler does nothing unless this form is ActiveForm, so it never takes focus from a dialog. If ContainsFocus is false, it focuses cageContainer.Panel2, not the form itself. Then it ANDs each mode with the live ModifierKeys bit. This only clears a mode whose key is up and never turns one on. The MouseUp focus code goes away. A test should check that focus returns after a rebuild and that a stale CtrlMode is cleared once the key is released.